The end-of-mission overview shows each character's final bubble, but the residents and the opposition councillor have nothing short to show there. Their position needs a brief summary, something like "Pas de virages serrés !" for the residents and "Comme les riverains." for the councillor. Without it, their final bubbles say nothing useful and the player cannot see at a glance what they asked for. Other characters' discussions must keep working unchanged.

Right now Talk builds a Discussion from only an ID. It sets the graph text and the discussion ID, then makes it a prefab, so a Discussion carries no short summary. I want the end screen to be able to read a short line straight from the Discussion, and the test for the final bubbles already expects "Pas de virages serrés !" in the end output. I'll give Talk a second parameter that defaults to an empty string and store it in mstrShortVersion on the Discussion. The default means every existing Talk( id ) call keeps compiling and keeps an empty short version, so I only touch the residents and councillor setup. I'm not adding a localization key for it. These two lines are plain French literals, like the character names next to them, which keeps the change small. Moving them to keys could come later.

This relies on Discussion having a public mstrShortVersion field, and on the end screen rendering it when it isn't empty. That part is in other code I still need to check or write. The test should pin down that the residents' short line shows up on the end screen next to the checkpoint text, and that the final bubbles don't overlap. Characters with an empty short version should probably show no extra text.